Pressing "Suggest reorder" on the reorder-stock form can leave the list and grid out of step. While the list is cleared and refilled, the grid's blank new-line row probably gets caught up in it. The result is an extra empty line or a miscounted grid. After a suggestion, the form should show exactly the suggested lines plus the usual blank entry row.

RefreshSuggestedList turns off list-changed events on reorderStockLineListBindingSource, clears bo.ReorderStockLineList, calls AddProductsToReorder, turns events back on and calls ResetBindings(false). Throughout, ctrlReorderTable still allows user-added rows. The grid's new-row placeholder is probably tied to a pending item in the list, so a clear and refill underneath it can leave a stray line behind. BaseCtrlForm already has WithoutNewRows for this case. It switches AllowUserToAddRows off for the given grids during a change and then sets it back on, rather than restoring the value read beforehand, because Mono misreports it. I would rather reuse that helper than write a second toggle in the form. It is only protected, though, and this form probably cannot reach it that way, so I will widen it to protected internal.

The test should open FmReorderStock with no server. A timer adds two lines and closes each visible DlgPopupDialog as the suggestion message appears. It then clicks bttnSuggestReorder and checks that the list holds 2 lines and the grid shows 3 rows, which is the two lines plus the restored new row.